When lab chemical data is loaded, the NH4 value is never carried into the chemistry row, even though the format defines it. The NH4 save in LoadLabData therefore only runs if the field happens to be filled some other way, and ammonium results are silently dropped. Reading parameters from the chemical sheet can also fail when a configured offset or row points past the edge of the table. NH4 should load like the other ions, and a short or narrow sheet should yield empty values instead of an exception.

In the loop over burehole columns, each _Him_ row gets CA, Mg, K_Na, SO4, Cl, HCO3 and the rest from GetParamFromChemical, but NH4 is skipped. The existing comment even admits that the format defines NH4 and the row just doesn't receive it. The fix is to assign drHim.NH4 from GetParamFromChemical with "NH4", alongside K_Na and SO4, and to rewrite the comment so it no longer describes a gap. I'm not adding a special path for NH4. Treating it like its siblings keeps the XML-driven offset and location lookup as the single source of truth.

GetParamFromChemical currently checks only colNum against dt.Columns.Count. It then indexes column colNum + iOffset and row Convert.ToInt32(rowNum) - 1 with no checks. If a parameter's offset or row in the XML reaches past a smaller sheet, this probably throws instead of returning null. Adding NH4 makes one more lookup that can hit this.

So I'll also return null when colNum + iOffset >= dt.Columns.Count, and when the parsed row number is greater than dt.Rows.Count. A rowNum equal to Rows.Count maps to the last index, so "greater than" is the right bound. I'm leaving a zero or negative rowNum and a non-numeric value alone for now. Convert.ToInt32 would still throw on text.

Tests should cover three things:
- A sheet with NH4 present ends up with drHim.NH4 set.
- A sheet missing the NH4 row or offset column leaves NH4 null without throwing.
- A row number exactly at Rows.Count still reads its value.